Modal forms opened from the dental chart's act-selection dropdowns are never disposed once the user closes them. This affects the treatment sheet (FrmFicheTraitement) and the prosthesis sheet (FrmFicheProthese) at every act level, and similar dialogs elsewhere in the application. Each time one of these dialogs is opened and closed, its window resources stay allocated until garbage collection, if it ever runs. Over a long clinic session with many acts entered, this waste keeps growing. Every such dialog should release its resources as soon as the user closes it, and behaviour should otherwise stay the same.

In the act-selection handlers for cbo_ListeActe_N1 through cbo_ListeActe_N4, the code works the same way each time. When the active tab is the treatment tab, it reads the amount and coding through Lire_Montant_Cotation, builds a new FrmFicheTraitement, and calls ShowDialog. When the prosthesis tab is active, it builds a FrmFicheProthese with the act's text and shows it modally. After ShowDialog returns, the local variable goes out of scope and nothing else happens to the form.

The cause is a WinForms rule that is easy to miss. A form closed with Close is disposed automatically only when it was shown modelessly with Show. A form shown with ShowDialog is only hidden when it closes, so the caller can still read its results, and the caller must dispose it. So every treatment or prosthesis sheet the user opens leaves an undisposed form behind: its window handle, its controls and the DevExpress editors inside it. These also stay rooted through any event subscriptions until the finalizer runs. The same pattern appears in the other dialogs that are opened modally from this project's forms, such as FrmParametres, FrmCreateDossiers, FrmBonCommand, FrmPrintCalendar, FrmImageActe and FrmAdulteEnfant. I want to handle them all in one pass, so the whole project follows one rule and not a patchwork.

The code suggests two approaches. One is to wrap each construction in a using block. The other is to call Dispose right after ShowDialog returns. A using block is stronger, because it disposes the form even if ShowDialog throws. However, many of these call sites sit inside a branch of an if/else chain, usually inside an existing try/catch, and several are followed by reload calls such as ChargerBonsReception or Liste_Villes. Adding a using block at each one means re-nesting many handlers. I choose an explicit Dispose on the line after ShowDialog. It keeps each handler's structure and the order of the follow-up reloads as they are. The cost is that if ShowDialog throws, the form is not disposed. The surrounding catch already deals with that case, and it is no worse than the situation today.

The main thing to confirm is that no caller touches the form after ShowDialog returns. In this file, the code after each call either ends the branch or, in the N3 handler, sets B_ListeActe_N3 to true. Neither reads frm. In the other files, the follow-up calls probably reload data from the database rather than read dialog properties, but I still need to check each one, and check DialogResult in particular. FrmFicheTraitement and FrmFicheProthese receive this as their parent and probably call back into it while they are open. Those callbacks finish before ShowDialog returns, so disposing afterwards does not cut them off. I should also check that none of these dialogs disposes itself or is cached in a field for reuse. Either case would turn a second Dispose into an extra call or break the next time the dialog is opened.

Other call sites in the project that use ShowDialog without disposing need the same treatment so the rule holds everywhere. Modeless Show calls, such as the F1 and F2 forms mentioned near the calendar key handler, must stay as they are, because those forms dispose themselves when closed.

A test should open and close each of these dialogs in a loop and check two things: the form reports IsDisposed once the handler returns, and the process's handle count does not climb across repeated openings. It should also confirm that the data reloads after each dialog still show what the user entered, such as a new treatment, prosthesis, city or supplier.